The list-window and menu code casts values to types they already have almost everywhere. Examples are a DBRecord cast on the result of GetSelectedDBRecord, a Symbol cast on h._item and on column NameSym, and a ListViewColumn cast on GetColumn(1). These casts make the code noisier and hide where a conversion actually matters. I want them cleaned up across the affected windows and menus with no change in behaviour, so the remaining casts stand out as meaningful.

In DBRecordListWindow, several expressions cast to a type the compiler already knows. The item-description code casts the result of oListView.GetColumn(1) to ListViewColumn and casts h._item to Symbol before passing it to SetValue. BuildListView casts h._item again when it assigns oHLVC1.NameSym. The double-click handler and the open path cast GetSelectedDBRecord() to Torvoza.Galtenix.Classes.DBRecord, although the other files show that the method is declared to return DBRecord. These casts change nothing at runtime. They only clutter the code and make the necessary conversions harder to spot.

I'm dropping the casts only where the static type already matches the target. Simply adding more explicit types elsewhere would be the opposite of the goal. One edge case matters. Where a value is still a __Usual, the unwrap has to stay. In OrderChooseOIRWin and DBRecordListWindowCommon, __Usual.ToObject(...) with its ListViewColumn cast remains, and only the redundant ListView cast on oListView and the outer __Symbol cast go. For DBRecordListWindow I'm assuming that GetColumn returns ListViewColumn and that h._item is typed as Symbol. The compiler will confirm both, because any wrong removal fails to build rather than changing behaviour.

The same sweep covers sibling files. These are TdbFileRecordListWindow, the save and search drop-down menus, the order and purchase windows, LevelItemTreeWindow and DBRecordListWindowCommon. There is no new logic to test. A clean build plus the existing list-window behaviour is the check: double-click still opens the selected record, and the description column still gets its value.